Several test classes each carry their own copy of the same steps: booting the game to the main menu, and opening the settings popup from the menu and reaching its button panel. One class even exposes its tap-a-settings-button helper as internal for others to borrow. These copies drift apart and make a change to the menu flow costly. The shared test support should own these steps once, so every test class uses the same path.

Right now each test class has its own private BootToMenu that calls GameBoot.Boot with an optional setup and asserts that PlayLogo(30) succeeds. Tapping the menu's SettingsButton, waiting half a second and finding the PopupSettings "Panel" is inlined in several tests. There are also a PopupTests-only generic Panel<T> helper and an internal TapInSettings in AnalyticsPushRateFeedbackTests. I'll put three helpers in TestSupport, which already holds shared prefab helpers. BootToMenu takes the optional Action, OpenSettings returns the panel transform, and TapInSettings builds on OpenSettings and finds CloseButton through panel.parent. The existing classes keep their thin BootToMenu wrappers because each returns a resolved service: PopupManager, SoundManager, or PopupManager in a debug build. I'll also drop Panel<T>, since its one remaining use, after ShowPopup rather than a menu tap, can inline the lookup.

TestSupport needs Xunit for Assert. The main risk is behaviour drift. The close button has to resolve to the same object as before, the 0.5-second waits must stay, and the languages path must still wait 0.7 seconds. The existing settings, sound, rate and feedback tests should pass unchanged and serve as the check.